When the service reports an error to the UI, such as a driver that failed to load or another failure, the app shows nothing. The user never learns why protection isn't working. The UI should react to these service error messages with an error window. It should give a driver-specific title and message for a driver load failure and a generic one otherwise, followed by the service's own details.

In ViewProcessor's setup, the code subscribes to IPC.GetInstance.ConfigurationChange and calls the authentication handler once, but nothing listens for the service's error messages. I'll subscribe to IPC.GetInstance.MessageChange next to the configuration subscription. The handler deserializes the JSON into MelteRex.Models.UICommandMessage and compares its Type against UICommandMessage.driverLoadFailed to choose between the LoadDriverFailed and SomethingWentWrong resource strings. It passes message.AdditionalInfo as the details. ExceptionWindow already takes a title, a message and details, so I reuse it instead of building a new dialog.

IPC events probably arrive off the UI thread, so creating and showing the window has to go through Application.Current.Dispatcher.Invoke. I'll trace which type opened it. Every message opens its own window, and there is no deduplication. Any other type falls to the generic text. A test should feed a driverLoadFailed message and an unrelated type, then check which title and message appear and that the details match AdditionalInfo. I should still confirm the message payload always deserializes to a non-null object.